The trend-log property builder in the Applications namespace still uses the old BACnet naming. It takes property ids from BuiltInPropertyType (ENUM_OBJECT_NAME and the like) and object types such as BacnetObjectTypeDevice and BacnetObjectTypeTrend. The rest of the framework is moving to one shared vocabulary, BacnetPropertyType and the renamed BacnetObjectType members. This builder should use that vocabulary too, so the project builds against one set of BACnet names. The properties it produces must keep the same ids, types and values.

Right now the method builds the device object id string from BacnetObjectType.BacnetObjectTypeDevice and the device instance. It then returns three BacnetProperty entries, all parented to BacnetObjectTypeTrend. These are object name, description, and log-device-object-property. The last one's value is formatted as "[pointObjectId, present-value id, -1, objectIdString]". Every id comes from BuiltInPropertyType.ENUM_*. The file downloader now keys its encoders on BacnetPropertyType, and the RPM-support check uses BacnetPropertyType.ProtocolServicesSupported with BacnetObjectType.Deviceobject. So this file is probably one of the last places holding the old names, and it likely won't compile once those are gone.

I'll swap the names one for one: ObjectName, Description, LogDeviceObjectProperty and PresentValue from BacnetPropertyType, and Deviceobject and Trendlogobject from BacnetObjectType. Nothing else changes: not the structure, not the format string, not the -1 array index. I'm not adding a mapping layer or keeping aliases for the old enums, because other callers are already on the new names. The risk is numeric drift. The downloader's encoder map is keyed on these same property ids, so if any new member doesn't have the same underlying value as the one it replaces, downloads will quietly pick the wrong encoder. I still need to check the enum values. A test should build the list for a known instance. It should check that each PropertyId matches what the downloader map expects, that each parent type is the trend-log value, and that the log-device string matches the existing format exactly.